Exporting a catalogue with its pictures does not work on a system whose directory separator is not a backslash, such as Linux under Mono. Picture paths are stored in the database with backslash separators, so on such a system the folder parts of those paths are not recognised. The pictures are then not copied to the new location, and the stored paths are not rewritten correctly. Export and import with pictures should behave the same on every platform. The stored paths should keep their backslash form so catalogues stay portable.

KepekUtvonalanakBeallitasa works out the old and new picture folders with Path.GetDirectoryName on the old and new file names and appends a literal "\\". For each row it then reads the picture columns ka1 to ka4 (ka2 to ka4 only when their index is not negative) and uses those strings as paths. On Windows this works. Under Mono on Linux, a backslash is an ordinary file-name character, so GetDirectoryName does not split on it. A stored value like ".../kepek/games\Tetris - boritó.jpg" then looks like a single file name inside the picture root, and the games subfolder is never seen.

My fix is to normalise at the point of reading. I convert backslashes to Path.DirectorySeparatorChar in both file-name arguments and in each picture value read from the reader. I also build the two folder prefixes with Path.DirectorySeparatorChar instead of the literal backslash. On Windows the conversion changes nothing. I prefer this to changing the stored format, because the database must keep backslashes so catalogues move between systems. Whatever writes the rewritten paths back probably still needs a look, to make sure it turns the separators back to backslashes. The test expects the exported kep_azon1 to read "mentes/games\Tetris - boritó.jpg", with the stored backslash kept.

A test should export a catalogue that holds a games picture that exists and a compilation picture whose folder is missing. It should check that the file is copied into the new games folder and that both rows point under the new root with backslash endings. It should also check that the open catalogue is untouched, and that importing the export works. For this the message-box helper has to answer Yes and report the message text too.